The animation tick manager clears and compares its activeMode bits using raw hex masks such as 0x90000000, 0xDFFFFFFF and 0xFFFFFFFE. The flags already have names, but these spots ignore them, and comments have to explain which bit each number stands for. Callers elsewhere also pass 0x80000000 by hand to mean auto-delete. The number and the flag it stands for can drift apart without anyone noticing. Every one of these places should say which flag it means, and callers should be able to name the auto-delete flag. Runtime behaviour must not change.

Today the tick loop drops an entry when activeMode equals 0x90000000. Its comment explains that this value is exactly aniAutoDel plus aniRender. UpdateAniObject clears the timer-start bit with 0xDFFFFFFF, aniAlarmSprON with 0xFFFFBFFF and aniAlarmFlag with 0xFFFF7FFF. The move-end branches of the move updaters clear bit 1 with 0xFFFFFFFE. The same branches clear aniEx_OneTurn and aniEx_Graby with ~flag, so the file mixes two styles for the same kind of operation. The comments exist only to decode the numbers, and a reader has to check each mask against the constants by hand.

The goal is to keep the behaviour and make the intent readable. Each "&= mask" becomes "&= ~flag", using the flag the existing comment already names: aniTimerStart, aniAlarmSprON, aniAlarmFlag, and the move flag for bit 1. The drop test becomes a comparison with (aniAutoDel | aniRender). I then rewrite the comments so they describe the condition in flag terms and stop quoting hex. I could instead leave the numbers and only improve the comments, but that keeps the drift risk this work is meant to remove. Using ~flag also matches the aniEx_ lines right beside them.

The edge cases are about types and values. The replacement only matches the old behaviour if aniTimerStart is 0x20000000, aniAlarmSprON is 0x4000, aniAlarmFlag is 0x8000, the move flag is 1, and aniAutoDel | aniRender is 0x90000000. The old comments state the first and the last of these, but I still need to check each declaration before relying on it. All of them must be uint. If one were an int, ~ would give a negative int, and the "&=" on the uint activeMode would not compile without a cast. That is presumably why the old code carried (uint) casts. I also need to check that a flag for bit 1 exists under a clear name, and add one if it does not.

Callers elsewhere pass 0x80000000 to EnableActiveMode to request auto-delete. For them to write AniTickMgr.aniAutoDel, that flag has to be reachable through the class name and not only through Instance. The aniEx_ flags, by contrast, are still reached through Instance. So I need to look at how aniAutoDel is declared and make it a public const, or a static, of type uint. I'll update the callers I know of, and I should search the project for other literal masks passed to EnableActiveMode or compared with activeMode. While I'm there, one caller passes a raw 30 as the blend step, and that should get a named value as well.

A test should pin the numeric values: aniAutoDel | aniRender equals 0x90000000, and each cleared flag has the value its old mask implied. It should also cover behaviour. An entry with only aniAutoDel and aniRender left is removed on the next tick. An entry that still has any other bit set, such as an exAction bit, stays in the list. When the timer delay runs out, only aniTimerStart clears, plus aniAlarmSprON if that bit was set, and every other bit is left as it was.